A partial-stream PLP source (TPlpPsInFile) currently behaves exactly like a plain file source. The whole transport stream goes out, and the chosen service id and new TS id in the configuration are ignored. A partial stream should carry only one thing. It is either the selected service (its PAT entry, PMT and listed PIDs, with the PAT rewritten to name only that service under the new transport_stream_id and carrying a valid CRC), or, when the service id is -1, the data common to all services. Everything else should go out as null packets so the file's rate is unchanged. Tests should fix this behaviour in place.

Today TsGeneratorOpenFile allocates a DtFileRmx and the generator's packet path returns whatever FileRmxGetPackets reads. The configuration branch for TPlpPsInFile calls the same OpenFile as TPlpInFile and never uses SvcId or NewTsId. So a partial stream is really the full file. Nothing in the generator knows which service to keep or what TS id to report.

The fix filters packets in place right after FileRmxGetPackets. Unwanted packets become null packets rather than being dropped. Dropping them would shorten the buffer and break the pacing that the file rate and PLP rate rely on. Nulling keeps the byte count identical, so the returned length passes through untouched. The filter state (an enable byte, service id, new TS id, the learned PMT PID, and an 8192-entry PID map) sits past the existing DtFileRmx layout. That means TsGeneratorOpenFile has to allocate the larger size and clear the enable byte, so ordinary file sources stay unfiltered. The T2Xpress configuration code then switches the filter on after opening a TPlpPsInFile.

I read sections only from packets with payload_unit_start set and payload-only adaptation control. Sections that span packets are not reassembled. That is enough for PAT and PMT in practice and keeps the filter stateless per packet, apart from the PMT PID and the PID map. When the service is found, the PAT is rewritten in place. The matching entry moves to the first slot, section_length becomes 13, the TS id is replaced and a new CRC-32 is written. The common-data mode keeps the DVB SI range 0x10 to 0x1F and nothing else, so the PAT is nulled there too.

Order matters. The PMT PID starts at -1, so PMT or elementary packets seen before the service's PAT entry are nulled. The PID map fills only once the PMT has been read. The PMT of a service that is not selected never matches and is nulled. PID 0x300, which no PMT lists, should vanish, and so should the SI PID 0x11 when a service is selected.

The tests build an eight-packet file. The first four packets start sections with pointer field 0 and 0xFF stuffing: a PAT of services 21 (PMT 0x30) and 22 (PMT 0x40) in TS 1, the two PMTs (22 with PCR 0x202 and video 0x201), and a small section on 0x11. They are followed by data packets on 0x101, 0x201, 0x202 and 0x300. Selecting 22 as TS 5 must yield the PID sequence 0, null, 0x40, null, null, 0x201, 0x202, null. The first 12 PAT bytes must read table 0, length 13, TS id 5, and the single entry 22 → 0x40. Rather than hard-coding the CRC, I run an MSB-first CRC-32 with polynomial 0x04C11DB7 and an all-ones start over the 16 section bytes, CRC included, and expect 0. The byte after that must be 0xFF, where the file's old section had a zero CRC byte, which shows the rewrite stuffed the space freed past the shortened section. A second test with service -1 expects only 0x11 to survive.

For the tests themselves I need System.Linq for Skip and Take. The existing Read and Pids helpers read packets back and extract the PIDs. Each file is written into Dir under a name built from the service id, so the two tests do not share a file. The tests set up the filter directly on m_pFileRmx after opening, so they do not depend on the configuration path.